The UI test project has several copies of a toast-recording helper, each called `Toasts`. They disagree on what they take: here `WaitFor` expects the already-translated text, elsewhere it expects a resource key. Two of the copies sit in the same namespace, so they probably clash, and each copy also redirects the console on its own. I want one shared way for every test to wait for a toast by its resource key, so the address tests and the other job tests check user-facing messages the same way and the suite builds and runs cleanly.

Right now this file declares its own top-level `Toasts` class in `Bridario.MobileApp.Client.Tests.Jobs`. Its static constructor wraps `Console.Out` in a `Recorder` that collects lines starting with "[toast] " into a `ConcurrentQueue`. Its `WaitFor` compares against literal text, so the callers here wrap keys like "Current_address_updated_successfully" and "home_add_required" in `Text(...)` themselves.

Another job-tests file declares a second top-level `Toasts` in the same namespace. Its `WaitFor(key, seconds)` resolves the key through `LanguageServices` on the UI thread. `AccountJobsTests` has a third, nested copy with `Listen`, `Count` and `ShownSince`. Two top-level classes with the same name in one namespace probably do not compile together. Even where they do coexist, each copy calls `Console.SetOut` with its own tee, so the writers stack and every line is parsed more than once. The `Recorder` here also appends to its `line` builder without a lock, which is fragile when the app writes from several threads.

Patching each copy would keep the drift, so I'm making one public `Toasts` in `Bridario.MobileApp.Client.Tests`. Because that is the parent namespace of `Jobs`, this file resolves it without a new using. It keeps the locked `Tee`, which a single static constructor installs as the synchronized console writer. It exposes `Text`, `Clear`, `Shown`, `Count`, a key-based `WaitFor`, and `ShownSince(mark, key)`, which covers what the account tests need. `WaitFor` is just `ShownSince(0, ...)`.

I considered keeping text-based waiting here, but a key-based wait is what the other tests already use, and it keeps translation inside the helper. So in this file I delete the local class and pass bare keys to `WaitFor`. `Text` is still used here for `address_not_defined`. It probably comes from this test class or a shared base, but I need to check that it isn't ambiguous with the new `Toasts.Text`.

In the other files, I delete their copies and the `Toasts.Listen()` call in the `AccountJobsTests` constructor, since the static constructor now installs the tee. One edge case is that `Clear` resets the list, which shifts any outstanding `ShownSince` mark. Tests should take their mark after clearing. The existing assertions are the check: the success toast after tapping the work address and after validating, and the home-required toast after resetting home, must still be matched by key. With a single tee installed, each toast should also be recorded once, not duplicated.